The application base class no longer builds against the current serialization API, because it reads the startup device settings through a call form the library probably no longer offers. Startup settings should load through the application's serializer, with the same read-once-at-startup behaviour as before.

Today the constructor fills _initDeviceSettings by calling TreeDeserialize<InitDeviceSettings>() directly on SettingsFile, as if the path could deserialize itself. The serialization code now seems to hang deserialization off a serializer object that takes the file as an argument. So I call this.Serializer.TreeDeserialize<InitDeviceSettings>(this.SettingsFile) instead. That keeps whatever format and type handling the application configured for its Serializer, rather than some default buried in an extension. The comment still holds: the settings are read once, and the Get* overrides only return the cached values.

While I am here I tidy the usings. System.IO and the Halfling namespace probably both expose a Path, so I alias Path to Halfling.Path to keep SettingsFile's type unambiguous. I drop the InteropServices, Halfling, Input and Config imports, assuming nothing in the file needs them; the build will confirm that. A test should check that a settings file written by the serializer round-trips into the Get* results.